The comparison hierarchy materializer no longer compiles. Several of its calls use named arguments that do not match the parameters of the types and methods they call: the index refresh request, the bulk enumeration call, and the acquisition record. The code needs to build again without changing how the materializer behaves, so that comparisons can be built and run.

The materializer builds an index refresh request with `Recursive: true` and `RootDisplayName: root.DisplayName`. It passes `cancellationToken:` to the bulk enumeration call and builds the acquisition record with `ReadStateAt: null` and `IsIndexComplete: !partial`. Those names no longer match the parameters they target, which now appear to be `LibraryName`, `ct`, `IndexedAtUtc` and `IsComplete`. The request record probably has no recursion parameter, and recursion is probably implied. The neighbouring comparison and sync services have the same kind of drift, so this looks like several signatures being renamed together.

The fix is to rename the named arguments and leave the values alone. The display name still goes into the library-name slot, the timestamp stays null, and completeness is still `!partial`. I considered switching these calls to positional arguments, but named arguments guard against mixing up the several string and bool parameters here. I still need to confirm that dropping `Recursive` changes nothing, meaning the refresh covers the whole subtree by default. A test should check that a limited, partial run produces an acquisition with `IsComplete` set to false and adds the limit warning, and that a full run produces `IsComplete` set to true.